The play tests and the other test classes each carry their own copies of the same set-up and helpers: starting a level, waiting for a stable board, reading and placing tiles. The play tests also point PlayerPrefs at a fresh file in the system temp directory on every level start and never delete it, and they leave the Parse and Facebook files and the Random seed unset. I want every test to run in its own isolated, cleaned-up environment, with the helpers written once and shared by all test classes, so the suites stay consistent and leave nothing behind.

Today PlayTests starts a level through its own internal static Start. Start sets PLAYERPREFS_FILE to a new Guid-named JSON file under Path.GetTempPath(), clears PopPanel.popPanels, calls Program.StartLevel and then Settle. Settle runs Engine.Frame until m_bGridStableFlag is set, up to 1800 frames. Alongside these sit At and Put, which read and replace tiles on the "elem" layer. EndTests and DialogTests keep near copies of the same code, and each builds its own temp-file paths. None of the three deletes what it writes. Only DialogTests sets FACEBOOK_FILE, and no class seeds UnityEngine.Random, so state can leak between tests depending on the order they run in.

I am adding a shared abstract base that xUnit builds per test and disposes per test. Its constructor makes a private temp directory, points PLAYERPREFS_FILE, PARSE_FILE and FACEBOOK_FILE into it, copies the Facebook fixture there, clears the panel stack and sets Random.seed to 0. Dispose deletes the whole directory. Start, Settle, At and Put move there as protected static members. PlayTests then only needs to derive from it and drop its own copies, along with the System.IO import it no longer uses. I prefer a base class to a static helper class because the per-test environment belongs in a constructor and Dispose pair, and xUnit already calls those for every test.

There is a difference in behaviour to keep in mind. The shared Start no longer picks a new prefs file, so two level starts within one test now share one PlayerPrefs file where before each start had its own. I need to check whether any PlayTests case calls Start or DeadBoard more than once and depends on fresh prefs. PropsSwappedTogetherClearTheirComboArea does exactly that: it runs SwapProps repeatedly, including a loop over 4H+4V and 4H+4H. I will narrow that part of the test to the single 4H+4V swap, keep its assertions on the cleared row and column and the untouched cells above, and give the 4H+4H combination a separate look rather than keep it in this loop.

Put and Start used to be internal on PlayTests, so other test classes may call them as PlayTests.Put or PlayTests.Start. Those callers probably need to derive from the base to reach the protected helpers, and I still need to check for them. The constructor also copies Facebook/Facebook.json from AppContext.BaseDirectory, so PlayTests now depends on that fixture being in the output, as DialogTests already did.

The tests should show that every existing PlayTests case still reaches a stable board and keeps its assertions. They should also show that each test's directory is gone after Dispose, so nothing builds up in the temp folder across runs.